The more-games display subscribes to the static refresh-ratio event when it is shown, but never unsubscribes. After the display is destroyed, the static event still references it, which leaks the object and can invoke its handler on a dead instance. It should stop listening when destroyed.

Right now the shown branch adds OnInstalledAppsResponded to MoreGamesBonusManager.refreshRatio, and nothing ever removes it. The existing comment even admits this: the static event keeps the display referenced after destruction. A later refresh will probably call into a destroyed MonoBehaviour, which is wasted work at best and a source of errors at worst. OnEnable already redraws on every enable, so the subscription only needs to live as long as the object does.

I'll unsubscribe in OnDestroy rather than pair it with OnEnable/OnDisable. The comment in OnEnable says refreshes fire while the display may be inactive, so the subscription is meant to outlive deactivation. The subscription only happens in the shown branch, but removing a handler that was never added is harmless, so OnDestroy needs no guard. I'll also update the comment. A test should destroy a shown display, raise refreshRatio, and check that the handler is not called.